The acceleration test plugin no longer builds against the current test-suite core. Its start, end and reset conditions still use the old trigger and channel vocabulary: "is past a value", "is above/below a value", "any DA change", "DA value is equal to", net distance and the gate condition type. The surrounding settings and plugin code also still refer to the old km/h units channel. I want the plugin brought onto the current core so it builds again, and the acceleration tests must start, end and reset on exactly the same conditions as before.

Each start, end and reset condition in this class is an OrCondition or AndCondition wrapping TestCondition instances, and every one except the gate conditions uses the old trigger names: TriggerCondition.IsPastAValue, IsAboveAValue, IsBelowAValue, AnyDAChange and DaValueIsEqualTo. They also use VBoxChannel.NetDistance, VBoxChannel.CanDpv and CanDpi, and ConditionType.Gate for gate starts and ends. The core no longer offers these under those names, so the code cannot compile. An unqualified Maths.Compare also probably no longer resolves cleanly, so I qualify it as Core.Maths.Compare.

Most of the mapping is direct. IsPastAValue becomes ValueCrossed. IsAboveAValue becomes GreaterThan and IsBelowAValue becomes LessThan. DaValueIsEqualTo becomes Equal. The gate condition becomes TestCondition(SplitType.Split, true). Net distance becomes VBoxChannel.Distance, for both the distance end and the one-foot rollout. CanDpv and CanDpi now sit in VBoxChannel2, so the CanDpv start check has to compare StandardChannel2 against VBoxChannel2.CanDpv instead of StandardChannel.

AnyDAChange has no single replacement. "Any change" means the value goes up or goes down, so I express it as two TestConditions on CanDpv, one ValueIncreasing and one ValueDecreasing, placed next to the CanDpi Equal 0 condition. The enclosing OrCondition makes this "whichever comes first", which is what the comment describes. I could add compatibility aliases in the core instead, but that would keep two vocabularies alive for one plugin. Using the current names keeps this plugin in line with the others.

Beyond the names, I keep everything the same. The And/Or structure stays, as do the thresholds: EndSpeed, EndDistance, StartValueInBaseUnit, 1 / DistanceConstants.MetresToFeet and speed 0. The 1e-11 tolerance on the sign test stays. So do the branches that choose LessThan for a negative start speed and GreaterThan otherwise. The unhandled end type still returns null.

Several points need a look before I trust the port. I must confirm that ValueCrossed fires in the same direction or directions as IsPastAValue did. Rollout is an AndCondition of two crossings, so I must check how the evaluator handles two crossings that have to agree. An exact Equal against 0 on CanDpi depends on how the core compares doubles. Speed LessThan 0 should keep its strict meaning. The null-conditional on StartChannelOrGate in the generic start branch stays as it is.

The rest of the plugin has to move with this class. The settings class and the plugin class swap UnitsKilometresPerHour for VBoxChannel.Speed, and the stand-status check moves to StandardChannel2. The countdown gauge reads the distance channel, and the default gauges use TriggerTimeSec and DisplayValue. The shared end-condition enum needs Gate and RollingStop entries so the end types used here still exist. Tests should check that each end type produces the expected channel, trigger and value. They should check that the CanDpv start fires on a rise, on a fall, or when CanDpi is zero, and that a negative start speed picks LessThan while zero or positive picks GreaterThan. They should also check that rollout fires only after both distance and speed have crossed their thresholds.